When the debug module exists, the local variable that holds the configuration file's text is called `configurationContentCollection`. The name suggests a collection, but it holds a single string. It should be renamed so it describes what it holds and sits alongside `contextContent`. Behaviour must stay the same.

In the branch guarded by `debugModuleExists == true`, the code reads two files with `_filesManager.BuildStringReader`. One string comes from `tempConfigurationFilePath` and the other from `tempContextFilePath`. Both strings are then passed to `modulesManager.LoadDynamicModulesTopology` together with `true`. The context string is named `contextContent`, but the configuration string is named `configurationContentCollection`. That suffix is misleading because the value is a single string, not a collection. It also breaks the pairing between the two values, so a reader may wrongly think `LoadDynamicModulesTopology` takes some kind of list as its first argument.

I'll rename it to `configurationContent`, which matches `contextContent`. The variable is local to this block, and its only other use is the argument to `LoadDynamicModulesTopology`, so those two are the only places that change. The argument order, the `{DomainId}` replacement on `contextContent`, and the `true` flag all stay as they are. Since nothing changes at runtime, the only real check is that the file still compiles and that no other use of the old name is left in the block.